The locale helper is referred to across the codebase through an unclear global alias, `zhBZ`, instead of its real name, `LocaleInfoHelper`. Readers can't tell what the calls do without looking up the alias. All references should use the real class name and the alias should go away.

A project-wide `global using zhBZ = LocaleInfoHelper;` lets every file call the helper as `zhBZ`. In this file, the static fields `xJccQ` and `xKccQ` read the grouping and decimal separators from `CurrentCulture` through that alias. Callers elsewhere, such as the `NumberFormatUtil` static constructor and `z6pZ`, do the same with `GetLocaleInfo` and constants like `xMudQ`. I am removing the global alias outright rather than keeping it alongside the real name. Keeping both would leave two spellings for one type, and any missed use would silently keep compiling.

With the alias gone, every `zhBZ` reference has to become `LocaleInfoHelper` in the same change, or the build breaks. The compiler therefore pins down completeness, and a project-wide search for `zhBZ` should come back empty. Behavior stays the same: same calls, same arguments, same one-time read at type initialization. A test only needs to confirm that the build succeeds and that the separators still match the current culture.